When a patient already lying in a bed is waiting for a medical table, the bed search can still send him to another ordinary bed that happens to suit him. That means pointless bed-to-bed shuffling. A patient already in bed should only ever be moved onto a table.

The bed picker gathers spawned beds that are not destroyed, not reserved by anyone but this patient, not claimed by a carry, not occupied by someone else, and that count as colonist beds. If the patient is already in a bed (MedicalBedSleep.BedUnder is non-null), it also requires MedicalBeds.Suits(b, patient). The old comment says this should mean "the table he waits on". But Suits judges fitness for this patient, not whether the bed is a table, so a regular bed like the one he lies in can pass. The result is a carry from one bed to an equivalent one.

The comment says an in-bed patient is moved only to the table he waits on. So I'll narrow the in-bed condition to BedTiers.IsTable(b) and reword the comment to match. The other filters and the reachability check stay as they are. Patients not in bed are unaffected.

Tests should cover three cases. An in-bed patient with a free, reachable table gets the table. An in-bed patient with only ordinary beds free gets no bed at all. A patient not in bed still gets ordinary beds.